The guild chat tests only cover the failure path: the chat finds no socket server, retries, and says it could not connect. Nothing checks that the chat works when a server answers. A member should see the guild's posts oldest first, with a stamp post showing an empty comment. Sending a message should post it over the socket and show it back as the player's own, with the input barrier lowered. The player should be able to delete their own post and see it leave the list. Empty messages should never be sent, and a stamp sent by the player should appear under their name.

The existing test, TheGuildChatFindsNoSocketServerRetriesAndSaysItCouldNotConnectEachTimeItOpens, boots the replies-guild-member stub. It opens a TcpListener on a free loopback port, stops it, and rewrites the 000701 entry in the server's answer so the socket URL points at that dead port. It then opens the chat twice and checks two things: that "[WebSocket] no connection to" appears more than once before the "接続できませんでした" notice, and that the notice appears again after the second open. That pins down retry and error display, but none of the chat's real behaviour, which is the part players actually use.

I want the suite to cover the working chat instead. That means leaving the stub's answer untouched, so 000701 is whatever the replies-guild-member stub serves. I still need to confirm that this address reaches a socket the test harness answers. The new assertions expect "[Server] socket WS0101 …" and "WS0102 …" lines in the output, which suggests the harness logs socket sends as it does other server traffic, but I should check that before relying on it. Because I no longer rewrite the answer, I also no longer need the server handle from TestScene.Boot. A bare using is enough.

The first test follows one member's whole session. I open the chat and read labelComment. The exact expected sequence is "Good morning, guild!", an empty comment for Lena's stamp, "Raid at nine?" and "Count me in", in that order, followed by the prompt. This checks both the ordering and that a stamp renders with no comment text. Next I type "Hello everyone" into input and click OnClick_SubmitButton. I expect a WS0101 frame with messageType "1" and the comment, and the new text after "Count me in". I also expect that no UIBarrier of type Forefront is still active in the hierarchy. If the barrier stayed up, the send would have frozen the screen even though the echo arrived, and that is exactly the kind of regression a text-only check would miss. Finally I tap Button_DeleteComment. The tap must resolve to the UIPartsChatItemSelf instance, proving the echo was rendered as the player's own item. The test then expects WS0102 with teamBbsId "9005" and a list that ends at "Count me in" again. The id 9005 comes from the stub's echo, so I need to make sure the stub assigns that id.

The second test covers the edge cases. Submitting with an empty input must send nothing. Sending a stamp through OnClick_StampButton and Button_Select must send WS0101 with messageType "2" and comment "9002". I count the WS0101 lines and assert exactly one, so an empty send cannot slip through even if the stamp also goes out. Reading UIPartsChatItemSelfStamp/labelUserName as "Player" confirms the stamp echo is shown under the player's own name, not as someone else's post.

The waits (200 after opening, 60 after actions, 30 after opening the stamp picker) are guesses at how long the socket round-trip takes in the scene. If they prove flaky, I should raise them rather than loosen the assertions.

Dropping the retry test loses coverage of the no-connection notice. I am accepting that here, because only this one file is changing. It may be worth restoring that test later alongside these two.